The fruits hit-object manager no longer fits the surrounding code and should compile cleanly again. Its class needs to be splittable across files, and it needs a constructor that lets callers say whether a sprite manager is wanted. It also carries stale, unused imports that should go.

Right now HitObjectManagerFruits is a plain class with an internal parameterless constructor that just calls base(). It imports namespaces such as osu.GameplayElements.StatisticEvents, osu.GameModes.SongSelection, osu.Input.Bindings, osu.UserInterface and osu.Input.Sets, which this class probably no longer uses. Elsewhere the code base is being reshaped: MouseHandler becomes MouseManager, spriteList becomes SpriteList, and several files drop imports of namespaces that may no longer exist. This class has to keep pace with that.

I'll mark the class partial so the fruits logic can live in more than one file. I'll give the constructor an optional bool withSpriteManager that defaults to true, so existing callers that pass no argument still compile. For now it still only calls base(), and the flag is not yet passed on or used. Whether the base class should receive it still needs a look. A build check should confirm that the removed usings weren't needed and that callers constructing this manager, with or without the argument, still compile.